On the teaching stage, the player's presses are always judged, even while the lesson means to hold back a beat or a jump. A press on a note still scores a perfect, and a press on no note goes through. While the teaching stage has the beat or the jump locked, such presses should not be taken, so the lesson's steps hold.

Today the press handler in GameTouchPlay walks the notes and takes the earliest one whose window holds the music time. For that note it judges the distance into perfect, great or cool, scores it, counts it, shows it and hands the result to the note's controller. If no note's window holds the time, it logs that the press hits no note. Nothing asks the teaching stage whether a press is allowed. So on the teaching stage a press at 4.97 s still lands on the note at 5 s as a perfect. The teaching component keeps a beat lock and a jump lock that can block this, and I read them through IsBeatLock and IsJumpLock. Both return true only on the teaching stage.

I check the beat lock once a note is found and before Judge runs, and I return there so nothing is scored. I check the jump lock after the loop finds no note. Each check logs a reason. Outside the teaching stage both checks are false, so normal play stays the same. For this to hold, the teaching flag has to be cleared when a new battle starts, or an old lock would carry over. The teaching-stage test should pin down that presses at 4.97 and 6.97 s give no perfect and no score, and that the notes then hurt the girl.